The brain-school form counts how many exercises in a language table are marked with an exact "-". It takes that mark from each exercise's third score, so one field has to serve as both a score and a grade marker. A real third score and a dash cannot exist together, and anything written into the third score can change the count. Each of the twenty exercises in a language table should carry its own grade value. The dash count should read only that grade, and the three scores and the goal should keep meaning what they say.

Inside AppState, each language table keeps a fixed group of fields for each of the twenty exercises: Unlocked and Completed as Boolean arrays, and Score1, Score2, Score3 and Goal as String arrays. The counting routine on frmBrainSchool goes through all twenty exercises. For each one it checks whether element 1 of ExerciseNNScore3 is exactly "-", and if so it adds one to the count. The comment there is explicit that a blank, a space or any other value leaves the count alone. So Score3 is acting as a grade flag, not only as a score.

That overloading is the cause of the problem. Score3 is named, and probably used, as the third score, so any code that records a real third score can turn a dashed exercise into an undashed one. An exercise can never hold both a third score and the dash mark. Someone reading the counting routine also has no way to tell that the dash is a grade and not a missing score.

I want a separate ExerciseNNGrade() As String for every exercise, declared next to the Goal of the same exercise. The counting routine then checks ExerciseNNGrade(1) and leaves Score3 alone. The structure already keeps each exercise as a flat group of named fields instead of an indexed collection. I could rework it into an array of exercise records, and that would let the counter loop. But it would touch every place that reads or writes these fields, which is far more than this need calls for. Adding one more field of the same shape keeps the pattern readers expect and keeps this change contained. I keep it a String array like its neighbours so it can hold the same per-column values the scores do.

The main edge case is that these arrays are declared without bounds. Until something dimensions them, they are Nothing, and the new comparison on Grade(1) would throw instead of quietly counting zero. Wherever the existing Score and Goal arrays are ReDim'd, probably when a table is created or loaded, the Grade arrays need the same sizing. Index 1 has to be valid for each of them. The exact-match rule stays in place: only "-" counts, and blanks, spaces and other text leave the count unchanged.

Beyond the declarations and the counting routine, the code that fills a language table from its source data needs a look. It probably puts the dash into Score3 today, and it now has to write the grade into the new field instead. Any save or export path that writes Score3 back out has the same question about where the grade belongs. I also need to check whether anything else reads Score3 expecting a dash. Each such reader has to move to the new field, or it would quietly stop matching.

A test should set up a table whose grades hold "-" for exactly two exercises, such as the 3rd and 17th that the comment mentions, and expect a count of two. It should also put a non-dash value into the third score of those same exercises and check that the count does not change. Blank, space and other values in the grade should not count, and a freshly created or loaded table should give a count without throwing.